On non-Windows platforms the Wrapper class still tries to preload its native libraries by full path through kernel32, which does not exist there. The wrapper should work on other platforms too, letting the DllImport find the library next to the assembly, while Windows behaviour stays unchanged.

Right now the Wrapper class checks only Directory.Exists(strAppFolder) before it preloads each module by full path. These modules include jpeg62.dll, LandatorJpeg.dll, opencv_core249.dll and others. The comment explains why. Once a module is pinned to the application folder, later loads by bare file name, from the DllImport or from other modules' import tables, reuse it instead of searching the path. That preloading depends on kernel32 and builds paths with "\", so it only makes sense on Windows. On any other OS the call fails, even though the folder exists.

I'll add Environment.OSVersion.Platform = PlatformID.Win32NT to the existing condition with AndAlso. That skips the whole preload block off Windows and leaves the DllImport to find the library beside the assembly. I'm not trying to make the preload portable, because the point of it is Windows loader behaviour. The comment needs updating to say why the check is Windows-only. A test should confirm that Windows still preloads when the folder exists. It should also confirm that constructing the wrapper elsewhere skips the block without any kernel32 call.